Several pages still carry casts that the types no longer need: FrameworkElement casts before setting alignment in the calendar date column, UIElement casts on skeleton rows, and a string? cast in a query argument. They add noise and invite redundant-cast warnings. Clean them up without changing what the pages render.

In CalendarPage, the date column builds a weekday caption with Ui.Caption and a day number with Ui.Figure. It then casts each to FrameworkElement just to set HorizontalAlignment to Center. That cast is left over from when the helpers probably returned a plain UIElement. If their return types now expose HorizontalAlignment, the cast does nothing. I need to confirm that before removing it, because the assignment only compiles when the static type of dow and day carries that property. Nothing else in the column changes: the en-AU culture, the UTC date, the width of 34 and the vertical centering all stay as they are.

The same cleanup applies in the sibling pages. The skeleton lists in InboxPage, ForumTab, MoversPage and MarketGroupPage cast each Ui.Skeleton to UIElement before spreading it into Ui.V. Dropping that cast should be fine if the collection expression still converts to the element type Ui.V takes, which I'll check. In AskPage, scopedId is already known to be non-null in that branch, so the string? cast in the anonymous query object adds nothing. A build with no new warnings or errors is the real check. A test should confirm that the date column labels stay centred and that the skeleton placeholders keep the same count and heights.